Two problems show up when the Blender-based mesh conversion runs. First, a Blender process that hangs while keeping its standard output open is never stopped: the configured timeout does not apply, and the conversion blocks forever. The timeout should cover the whole run. Second, the scale option only enlarges each mesh object in place. Meshes that sit apart from each other, or under parents, end up overlapping or out of proportion. Scale should resize the whole model uniformly, positions included, so that scaled output matches the source layout.

Right now the external-Blender path reads stderr asynchronously but calls StandardOutput.ReadToEnd synchronously before WaitForExit. ReadToEnd only returns once Blender closes stdout, so the timeout only starts counting after output ends. A hung process that keeps stdout open blocks the read, and Kill is never reached. I'll start stdout with ReadToEndAsync next to stderr. Then WaitForExit(options.TimeoutSeconds * 1000) bounds the whole run, and both pipes still drain while we wait, so Blender can't stall on a full buffer. I'll read stdoutRead.Result only after the wait succeeds, the same way stderr is read. On timeout the code kills the process and returns as before. The comments need rewriting to match.

The embedded Python multiplies o.scale for each mesh object only. That resizes every mesh about its own origin and leaves locations alone, so separated parts drift together. Children under parents get their scale compounded by the parent as well. Scaling the whole model means scaling about the world origin. So I'll walk bpy.data.objects, take only objects with no parent, and multiply both location and scale. Children inherit through the parent transform, so touching them again would double-apply. This also covers empties and other non-mesh roots that carry meshes.

The Options.Scale doc comment becomes "whole model's size". Tests should run a multi-object file with offset meshes and confirm the bounding box grows uniformly and the parts keep their spacing. A parented hierarchy should be scaled once, not twice. For the timeout, a script that sleeps with stdout open should fail with the "did not finish" error.